In the grid (infill) dialog, a width or height that isn't a plain whole number, such as "2000 mm", breaks things. Hovering over a grid cell to preview throws, and pressing OK with such a value fails instead of letting the user fix it. The preview should keep working, and OK should leave the dialog open until every field holds a valid number, without changing the model.

The hover handler writes DimensionWidth and DimensionHeight on every preview by running System.Convert.ToInt32 on the text boxes. Any text that isn't an integer throws a FormatException right in the mouse-enter path, so the preview dies. The same conversion runs when the dialog closes with DialogResult.OK, and there a bad width or height (or column or row) throws instead of being handled. For hovering, I will use int.TryParse and only assign a dimension when it parses, so the last good value stays in place. Column and Row keep their Convert calls in that path. They are probably filled by the grid itself, though that still needs a look.

On closing with OK, I parse all four fields first and assign none of them unless every one succeeds. If any fails, I set e.Cancel and return. The dialog stays open, and feedbackGroup.Postrender() is skipped because the preview is still in use. The Cancel path is unchanged. A test should enter "2000 mm" as the width, hover cell btdiv7 and expect no exception and a column text of "2". It should then press OK, see the dialog still open, cancel it, and find the wireframe's edge count unchanged.